The camera's size model does not match the values the rest of the game feeds it. Map layers come at depths 4, 2, 1, 1 and -1. CamManager frames scale 1 at a zoom of -6 + 0.2, and the punches nudge zoom up by 0.1. Yet ScrollManager treats both zoom and depth as plain multipliers. The result is that far layers draw larger, the front layer's size turns negative, and the normal framing gives nonsense. The play layer should draw at size 1 at the usual framing, with farther layers smaller, nearer ones larger, and a punch enlarging the view.

Right now zoom defaults to 1, and Reset sets it back to 1. GetSize returns zoom * depth, so depth scales both parallax and size linearly. Under that model the map's depth-4 layer draws four times larger than play. Depth -1 gives a negative size. CamManager's framing of about -5.8 makes every layer but the front one negative. The numbers the callers already use read as positions on one axis, larger being farther: zoom is where the camera stands and depth is where a layer stands.

So I am making size a perspective ratio rather than reinterpreting the callers. Size becomes the distance from camera to play layer divided by the distance from camera to the layer, PLAY_DIST / (depth - zoom), with the play zoom at -5.8. This gives size 1 at depth 1 under normal framing. Depths 4 and 2 shrink, -1 grows, and raising zoom shortens every distance, so the punches enlarge the view. The other route would rewrite every depth at the call sites and CamManager's zoom formula into multipliers. That touches far more code and drops the "farther is larger" meaning the map already encodes. The ratio blows up when zoom reaches a layer's depth, so zoom has to stay below -1, the nearest layer. The test zooms, which go up to -3.97, are safely below that.

The default and Reset zoom have to become the play zoom. The cannedDepths comment should note which indices are actually read. Code that picked depths for the old model needs a look: the ship depths of 0.2–0.35 now mean "in front of the camera" and must move behind the farthest layer, roughly 4 to 8. The old multiplicative round-trip test goes. The new tests should pin size 1 at play framing, the ordering of the far and near layers, a punch enlarging the play layer, GetRealLoc undoing GetScreenLoc across zooms and depths, and a wider world-map span drawing smaller.